The shop code decides what to do with an item by comparing its item type and part type against bare numbers. Weapon is 1, defense is 2, skin is 3 and consumable is 4. Part types are 1–3 for weapons, 101–104 for head, face, back and foot, and 201 or 206 for bomb and medical. Trailing comments are the only place those meanings are written down. That makes the code hard to read, and a typo is easy to miss.

The comparisons should use the project's named item and part categories. Behaviour must stay exactly the same. The inventory screen should get the same treatment.

ShopManager branches on `define.itemType` and `define.partType` in several places. It builds the icon path under "icon/Weapon/…", "icon/Defense/…", "icon/Skin/…" and "icon/Consume/…". It chooses the consumable purchase path in the buy handler. It picks the level-based price for bombs and medical kits. It marks ownership in the inventory arrays, drives the preview and info panels, and reads the owned level per part. It also hides the ammo slider for melee weapons.

Every one of these branches tests a literal (1–4, 1–3, 101–104, 201, 206), and a comment like "// Head" or "//bomb" carries the meaning. The comments use inconsistent case and style, and some comparisons have none at all, such as the buy handler's `itemType == 4`. The same numbers are repeated across the file, and InventoryManager repeats them again in its upgrade preview, consume popup and unmount code. Nothing ties the numbers to a single definition, so one wrong digit would go unnoticed.

I'll replace each literal with the matching enum member: `EItemType` (Weapon, Defense, CharacterSkin, Consume), `EPrimaryMelee` (Primary, Secondary, Melee), `EDefensePart` (Head, Face, Back, Foot) and `EConsumePart` (Bomb, Medical). Each member gets a `(byte)` cast so the comparison stays numeric against the existing fields. This works only if every member's value equals the literal it replaces. I need to check those definitions before touching the call sites, especially Medical = 206, because it is not contiguous with Bomb = 201.

The name `EPrimaryMelee` also covers Secondary, which is unclear, but I'll use it as it is rather than rename it here. I'm keeping the casts instead of changing `DefineItem`'s field types to enums. That would touch table loading and every other reader of those fields, which is a much larger change than a readability fix. I'm also not turning the if/else chains into switch statements, because that would reshape control flow I want to leave untouched.

There are a few edge cases. In the level lookup, `partType` is a local `int`, so comparing it with a byte-cast enum simply widens, which is fine. The 201 and 206 values fit in a byte, so the cast cannot truncate them. The `weaponClass` checks for 2 to 6 (shotgun through special) have no enum in this set, so they stay literal. The fall-through behaviour must not change: unmatched part types still leave the icon path as just `objName`, and unmatched consumables still keep the previous refKey.

Comments that now repeat the enum name can go. Explanatory ones stay, including the note about melee weapons (partType 3) hiding the ammo slider. InventoryManager gets the same substitution in its upgrade preview, which raises the face and back models, in the bomb/medical popup, and in the unmount path. Its `upgradeItemType` assignments of 1, 2 and 3 are a different mapping (Consume maps to 3), so I'll leave them alone.

A test should confirm nothing changes for a representative item of each category. Each one should get the same icon path prefix and set the same inventory flag or increment the same amount. The same price should come from `GetPrice` for bomb and medical at level 0 and at a higher level. The level lookup should read the same slot. A melee weapon should still hide the ammo widgets. Unmounting each defense part in the inventory should still clear the right `userMountInfo` field. The test should also assert the enum values directly against 1–4, 1–3, 101–104, 201 and 206, so a future edit to an enum can't shift behaviour silently.